LabelFinder.Start is hard to read because of generic local names like componentsInChildren and uilabel, and a redundant base. qualifier. It should read clearly for whoever maintains it next, and its behaviour of collecting and reporting child label texts must stay exactly the same.

Start gathers every UILabel under this object, including inactive ones because true is passed. For each label whose text is not already in this.labels, it appends the text and ", " to a StringBuilder and adds the text to the list. Otherwise it takes an else branch. The logic is fine. The trouble is naming: componentsInChildren says nothing about what it holds, uilabel just repeats the type name, and base. adds nothing when calling an inherited method on a MonoBehaviour.

I'm only renaming the array to childLabels and the loop variable to label, and dropping base. from GetComponentsInChildren. I'll keep the this. prefix on labels and leave the else branch as it is, so the change stays small. Since both names are local to Start, nothing else needs updating. I'm not adding a test. The one check is that the includeInactive argument is still true and the same text is appended and stored in the same order.